The 3D paneling component's solve routine is hard to read and hard to keep consistent with the sibling paneling components. Its local names don't match their meaning. The shift inputs are called Shift_i and Shift_j, but the code holds them in variables named with A and B. The split pattern pieces carry a misleading name. Loop counters and temporaries are declared far from where they are used and reset by hand. I want the routine tidied so names follow the i/j inputs and the terms the other components use, with no change at all to what the component outputs or reports.

Right now SolveInstance reads Grid1, Grid2, Shift_i, Shift_j and Pattern. It rejects empty trees and shifts below 1. It splits the pattern on brackets, colons and semicolons, keeps only comma-joined pieces that have exactly three parts as (i,j,k) triples, and calls ManagedPaneling3D per row with those triples. Then it fills wire, mesh and polyline-curve trees under path {r}. The behaviour is fine. The problem is readability. The inputs are named Shift_i and Shift_j, but the locals are shiftA and shiftB, which makes every use look like it belongs to grid A or grid B rather than to the i and j directions. The result of Pattern.Split is called delimPattern, yet it holds the pieces between delimiters, not a delimiter pattern.

The loops share a single int x. It is declared once with a redundant "int x; x=0;" and then reset by hand before each of the wires, meshes and polylines loops. That pattern invites a forgotten reset the next time someone adds a loop. The triple parsing also declares i, j and k only to add them straight into val_i, val_j and val_k. Polyline pline and Mesh[] meshes = null exist only to be assigned on the next line.

My plan is a pure rename-and-scope cleanup. shiftA and shiftB become shiftI and shiftJ, matching the input names and the shiftI/shiftJ naming already used in the pattern-wrapping component. delimPattern becomes tokens, which is the word I'm also adopting in the 2D paneling component for the same split. Each loop gets its own "for (int x=0; ...)", so scoping replaces the manual resets. The triple values go straight into the lists, and meshes is declared at the point where CalculateMeshes assigns it.

I'm deliberately not touching the parsing rules or the error handling. Convert.ToInt32 still throws on non-numeric parts like "a" or "1,,2". Pieces without exactly three parts are still dropped. A failed ManagedPaneling3D still ends the whole solve with "Failed to panel." and no outputs. Folding in any of that would mix behaviour changes into a cleanup and make it harder to review. The shift check also stays where it is, before grid conversion, so a bad shift still fails fast with the same message.

The edge cases to keep intact are index alignment and mesh handling. Polylines[x], its curve and cell x must still share index x in path {r}. A null mesh result must still leave the Meshes output empty for that grid instead of throwing. Each loop still starts at 0 and runs to its own array's length, so the per-loop declaration keeps the insert indices identical. The values passed to ManagedPaneling3D are the same, just under new names. The same tidy-up goes into the sibling components, such as renaming boxes and bTree to cells and cellTree, and scoping their loop counters, so the family reads alike.

A test should run the component on a small pair of grids with shifts 1 and 1 and a pattern like "(0,0,0)(0,1,1)". It should check that the wire, mesh and curve trees have the same branch paths, counts and item order as before. It should also confirm that a shift of 0 still raises "Shift value needs to be at least 1." and that a non-numeric triple still fails the same way.